The deep sea status panel has no end-to-end test. Today nothing checks that, once the server pushes the sea's state and the player's rank, the panel opened from the map page shows that score and rank. Nothing checks either that tapping its rank button asks the server for the ranking and lists the rows it returns. I want a test in the existing suite that drives this flow through the fake server and the UI, the way the neighbouring rank box test already does, so a regression in the sync, the labels or the rank list fails the suite.

The test class already has a pattern for rank boxes. A test sets a canned reply on the fake server, taps a button, waits for the box, and reads its frames with the Frames and Label helpers, matching label endings such as ": 2" on RankText. The deep sea panel is reached differently. It is opened from the map page by MonoMapPageManager.LoadDeepSeaStatusPanel, and its labels depend on state that arrives in pushes, not in a request/reply. So the new test first has to get to the main menu, wait for the object tagged MapPageManager, and then push the sea state on 257 and the rank on 263.

For 257 I write an open flag, an end time one day in the future so the sea counts as open, then 0, a score of 3210 and a total of 10000, then a trailing byte and two shorts of zero. The 263 push carries 6 and 10. Before opening the panel I wait until DeepSeaGeneralLogic reports score 3210 and rank 6. That way the assertions on the panel's RankLabel and ScoreLabel, which end in ":6" and ":3210" with no space, test the rendering and not a race with the pushes.

Next comes the rank box. I pre-set the reply for 261 with two rows, ranks 1 and 2 with points 900 and 800, using the existing Row helper. Then I tap ShowRankButton. ShowAwardButton probably overlaps it on screen, so I move it aside to localPosition x 300 first so that the tap lands on the rank button. The wait is for an object named DeepSeaRankBoxPageManager with exactly two frames. After it I assert that request 260 went out. I also check that the first frame reads ": 1" and ": 900" and the second reads ": 2". That pins the request id, the row count, the order, and the point formatting.